When a data-entry form hits a SQL error or any other exception, it shows the error and drops back to its find/grid state, but its claim on its network section stays set. That section then stays blocked as if still being edited. Every error path on these forms should release the claim.

Right now both catch blocks, the SqlException one and the general Exception one, show the "View Data - SQL Error" box. They then force the panels into a fixed state (pnlDetails and pnlGrid disabled) and do not go through SwitchingObjects. So the form leaves edit mode, but nothing undoes the section marker that editing probably set for this.Name. I'll call clsFunctions.ClearMySectionNetworkProtector(this.Name) right after the message box in both handlers. That is the same spot where the state is reset, and I'll add the same call to the matching handlers in the other forms.

I won't put it in a finally block, because the success path should keep the claim while the form stays in edit mode. The failure may come before the claim was ever taken, so clearing an unset marker has to be harmless; I still need to check that helper. A test should force each exception type and check that the section is free afterwards. It should also check that a successful save or edit leaves the claim as it was.